The code carries explicit casts that the compiler does not need, such as casting integer durability values to float before assigning them to the durability slider. They clutter the slot UI code. The cleanup should keep the slider's maximum and current values exactly as they are.

In the slot UI, both the branch that activates `durabilitySlider` and `UpdateDurabilitySlider` cast `itemData.stats.durability` and the slot's `durability` to float before assigning them to `maxValue` and `value`. Those properties are float, and the source fields are probably int, which converts to float implicitly in C#. So the casts change nothing and only add noise. A double source would not compile without a cast, so I need to confirm the field types before dropping them. I am doing the same sweep in the related files: redundant `(GameObject)`/`(Transform)` casts on the generic `Instantiate`, the exp slider, and the block-chance calculation.

I have to be careful where a cast does real work. In the `durabilityGap` calculation, at least one operand must stay float, or the division becomes integer division and truncates to 0 or 1. There I drop only the denominator's cast and keep the numerator's. The grid index code divides ints, so `(int)` on `x / 12` is redundant. A test should check that slider max and value for a partly worn equipment slot match before and after. It should also check that the repair gap for a half-durability item still comes out as 5, not the truncated 10.